On the Host, the agent resolver that reads the agent token header poses as the shared agent-instance context and exposes a plain property. But every read of that property runs a fresh lookup and blocks the request thread while it runs. Host code should get the current agent through a call that says it does work each time.

Today AgentInstanceContextResolver implements IAgentInstanceContext and exposes CurrentAgentInstance as a getter that calls GetCurrent(). GetCurrent() checks the request for the X-TF-AgentToHostToken header and, if present, blocks on _agents.ResolveAsync(value). A caller reading CurrentAgentInstance twice pays for two resolutions without knowing it. Sharing the interface with the agent side's StaticAgentInstanceContext, where the property is set once and read cheaply, adds to the confusion. So I'm giving the Host resolver its own ICurrentAgentResolver with a GetCurrentAgent() method. Renaming the property alone would keep the property look; caching inside the getter would change behaviour, and the blocking call is a separate matter I'm not addressing here.

The body of GetCurrent() stays as it is. I'm only rewording the comment from "property read" to "call". The new interface needs to exist. The Host's DI registration and every Host caller of CurrentAgentInstance probably need moving to GetCurrentAgent(). Tests should pin down that the resolver is reachable as ICurrentAgentResolver and that each call passes the header value to ResolveAsync.